The title-block code on the CAD export drawing page (title caption, subject name, drawing name, date, scale, page number and page caption) no longer builds against the drawing library. It names pin positions and vertical text alignment values such as BottomLeft, MiddleLeft and Middle, which the SdoShapePinTypes and SdoTextVAlignTypes enumerations do not define under those names. The page should compile again, and every label should be anchored and vertically centred exactly as it is now. This matters because the export page, and so the whole project, cannot build until these references resolve.

The title block on this page is built from a series of text shapes created with page.Shapes.AddText. For each shape the code runs InitializeFrameWorkShape and then sets PinType, font, size, shrink-to-fit and TextVAligin before placing it with Pin. The title caption, the page number and the page caption are pinned with SdoShapePinTypes.BottomLeft. The subject, drawing name, date and scale labels are pinned with SdoShapePinTypes.MiddleLeft. Every label that sets a vertical alignment uses SdoTextVAlignTypes.Middle. The geometry is all computed from firstPoint, the column and row margins and scale, and none of that needs to change.

The problem is the member names. The enumerations, as the library defines them, probably name pin positions horizontal-first: LeftBottom, LeftMiddle, LeftTop, CenterMiddle, CenterTop, RightBottom and so on. The vertical-centre alignment member is named 中央揃え rather than Middle. The related files show the same mismatch in several forms: LowerLeft, UpperLeft, TopLeft, MiddleCenter, Middle, and RightAlign for horizontal alignment. So the code was written against names the library does not expose, and these lines fail to resolve.

I map each reference to the member with the same meaning. BottomLeft becomes LeftBottom and MiddleLeft becomes LeftMiddle. Keeping the anchor point identical is the part that needs care. A slip such as writing LeftTop where the bottom-left corner was meant would silently move a label by its own height, and the build would not catch it. SdoTextVAlignTypes.Middle becomes SdoTextVAlignTypes.中央揃え. The non-ASCII identifier looks odd, but VB accepts it, and the sibling files already move to 右揃え for right alignment, so I follow the library's naming rather than fight it.

I could avoid touching every call site by declaring local constants or an Imports alias that keep the old English names, or by casting integer values. I prefer not to. Aliases would add a second vocabulary that drifts from the library. Raw integers would hide which anchor is meant and break quietly if the enumeration is ever reordered. Naming the library's members directly keeps each call site readable and lets the compiler check it.

The same rename reaches well past this block. The other parts of CadDataExportDrawingPage need the same treatment: drawWiringText's default pin type becomes CenterMiddle, and the remote text labels use CenterTop, LeftBottom and 右揃え. CadDataExportPage needs it for its LowerLeft and UpperLeft references. So does IsometricDrawingPage, where AddMText's default and its Select Case over pin types must map each new member to the same AttachmentPoint as before. That mapping is where a transposed name would do real harm. I still need to search the rest of the project for any remaining old-style members, such as TopRight or MiddleRight, so the build is clean everywhere and not just in the files I open first.

The first check is that the project compiles. Beyond that, a test, or a comparison of exported output before and after, should pin down that each title-block label sits where it did. The caption and page labels should still be anchored at their bottom-left. The subject, drawing name, date and scale should still be anchored at their left middle, with text vertically centred and still shrinking to fit its computed width. In the isometric MText path, each pin type should still produce the matching attachment point, and an unlisted pin type should still fall through to the default attachment.